Calling the package's two-type-parameter service lookup, as in GetService<OleMenuCommandService, IMenuCommandService>(), still requires an explicit cast to the concrete type, even though the caller already names it. The lookup should hand back the requested concrete type directly, so call sites stay short and type-checked.

In the menu command registration, Add asks the package for the menu command service via GetService<OleMenuCommandService, IMenuCommandService>() and then hard-casts the result to OleMenuCommandService. The cast suggests the helper does not return the first type argument. Probably it returns the interface or an object. That is redundant, because the concrete type is already in the call. A hard cast would also throw rather than yield null if the service had some other implementation, which would make the null check that follows less useful.

I plan to make the helper itself return TService, preferably with an "as"-style conversion so that a missing or mismatched service comes back as null. That way the existing early return still covers it. Other callers of the helper probably carry the same cast and need a look. While I'm in Add, I'll fold the single-use CommandID local into the AddCommand call; it stays guidCommandSet with id 256. A test should check two things: no command is added when the service lookup yields null, and otherwise a MenuCommandReegenerate is registered under that CommandID.